When the player fails a level and picks restart from the game-over screen, the game goes back to plane selection with time still frozen. Restart should unfreeze the game the way revive and return already do. Otherwise the menu and the next run stall.

When the fail screen opens, GameFail sets Time.timeScale from UIManager.UIManagerScript.scaleTime and then, as the comment there says, immediately overrides it. The game stays frozen until a later action restores scaleTime. Revive and return do that restore. The restart handler does not: it moves the camera transform to its fixed position and rotation, then calls UpdateMenu with UISTATE.SelectPlane, and timeScale is left frozen. Anything time-scaled on the plane-select screen, and the next level joined from it, probably inherits that frozen clock.

The simplest fix is to restore Time.timeScale to scaleTime at the end of that handler, after UpdateMenu. That matches how the other exits behave. Forcing it inside UpdateMenu for SelectPlane is riskier, because other screens may rely on time staying frozen. I'll also update the comment at the freeze site so it lists restart alongside revive and return. A test should fail the player, press restart, and check that the plane-select screen is showing and Time.timeScale equals scaleTime again.